Processed and failed instrument result files are meant to end up inside the configured backup folder (Data_Path_BK). On non-Windows hosts they do not: the backup path is joined with a backslash. Files should land in that folder with their original names on any platform.

After a file is parsed and its rows are inserted, the handler builds the backup path by joining Util.getApp("Data_Path_BK"), a backslash and objFI.Name. If a file with that name already exists there, it deletes it and then moves the file. On failure, the catch path moves the file to the same joined path. On Linux a backslash is an ordinary filename character, not a separator. So the file probably lands next to the backup folder under a name like "bk\name.txt", and the next file with a matching name collides there.

I'm switching both joins to a forward slash, which Windows also accepts. That keeps the existing string concatenation and makes the edit mechanical across the many analyser handlers that share this pattern. Path.Combine would also work, but it treats a rooted second argument differently, and I don't want to change behaviour beyond the separator. If Data_Path_BK is configured with a trailing separator, the result contains a doubled slash, which both platforms tolerate. A test should point Data_Path_BK at a temporary directory and check two cases: a successfully processed file and a failing file both end up inside that directory under their original names.